The splice check reads the cover plates and their bolt distances under the wrong convention. End distances along the beam and edge distances across it are swapped, so bearing, block tearing and the web bolt group's eccentricity all use the wrong dimension. The flange cover plate is also taken with its width and height the wrong way round, and its net section counts the wrong set of holes.

Every cover plate and bolt group should be read the way the splice data lays them out, so that the reported ratios match hand calculations.

Right now the accessors treat DistanceUpper as the end distance along the beam, DistanceLower as the other end distance, and DistanceSide and DistanceSideRight as the two edge distances across it. The splice data lays them out the other way. The plate's Height runs across the beam and its Width along it. The rows run across with DistanceUpper and DistanceLower as their edge distances, and DistanceSideRight and DistanceSide are the end distances to the plate's end and to the beam's end at the joint. So k1 in bearing, for example, comes from the 75 mm distance along the beam instead of the 20 mm edge distance across. The block tearing calls and the web bolt eccentricity, A/2 plus DistanceLower, carry the same mix-up.

I want to fix how the calculation reads the data, not rename properties on BoltData, which other code probably depends on. So I remap the four distance accessors and rewrite the note above the fastener helpers to describe the real layout. WebPlateAcross only turns the web plate around for getNetSection and the bearing helpers, but the flange plate needs the same turn. It currently goes in raw, and its net section counts ColumnCount holes where the holes across the force are RowsCount. I make the helper static, have it take any cover plate, and use it for both the web and the flange. I also need to update every caller: the block tearing distances, the web eccentricity, the flange net section and the flange bolt resistances.

Tests should pin these values. For the web case, the net bending section should come from holes 20 mm from the upper edge, and block tearing Anv should be 2 x 8 (20 + 150 - 3.5 x 18). Bearing Fvb1xRd_BWL should use k1 = 2.8 x 20 / 18 - 1.7 with αb = 50 / 54. A flange-spliced case should cover the turned flange plate.